Every service demand cube on the CloudRound board looks the same whatever state it is in. A cube that is waiting, highlighted after a click, actioned, needing action, or live with the best or another outcome all show one identical default colour. Players cannot read the board at a glance. Each of these states should have its own visible colour, and a test should guard that.

In ServiceDemandCube the colour fields startColor, actionRequiredColor, otherOutcomeColor, bestOutcomeColor, highlightColor and actionedColor are declared but never assigned. A comment on Awake even says so. Awake paints the material with startColor and stores it in previousColor. Every later state change then paints with another zero-valued Color, so nothing on screen changes. The simplest fix is to give each field a distinct initialiser where it is declared: gray, red, yellow, green, white and blue. That keeps every existing use working unchanged, and the stale comment goes. I could add serialized inspector fields and set them in the scene, but that would need a check of the scene data, and it could leave cubes default-coloured again if a value is missed. Initialisers are enough for now.

The test should pin down that the six states give six distinct colours. I read the renderer material colour of named cubes through Session.Find. The untouched webshop cube gives the start colour. Deploying crm to Infrastructure should give the actioned colour. Clicking webshop and waiting briefly should give the highlight. After a long wait, the first cubes of email, payroll and crm go live with best outcome, action required and other outcome, by my reading of the round. I probably need to check those timings against the round script.